Three targeting problems need fixing. When a locked target moves off screen or behind the camera, the main marker is parked out of sight, but its weak-point markers stay frozen where they last were. Pressing select-target again quickly while in a dust cloud or under enemy sensor jamming skips the block and still searches, so a lock can get through. Each shared lock from a crewmate permanently cuts the stored target-sound volume, so later lock sounds grow quieter. Weak-point markers should hide with the main marker, blocked targeting should block every press, and shared-lock sounds should keep a steady volume.

In the weak-point loop of TargetInfo, each marker is placed and scaled by distance only when its point is on screen. Nothing happens otherwise, so the marker keeps its last screen position and lingers there after the target swings behind the camera. The main marker already handles this by moving to a spot well beyond the screen. I want an else branch that puts each weak point at the same spot, using the same GetScreenWidth and GetScreenHeight arithmetic. Matching coordinates make them hide together, and a test can compare the x of each weak point with the main marker's x.

In the search method, the dust-cloud and sensor-jam check sits inside the `Time.time - lastSearch >= searchDelay` branch. A press within the delay skips the branch entirely and goes on to the forward ray search, so rapid presses get past the block. I am inverting the nesting. The block condition comes first and always returns. Only the fail sound is gated on the delay, and the normal target sound moves to an else-if with the same delay test. That keeps the sounds rate-limited without letting the delay decide whether a lock is allowed. For team 1 only sensorJamTeam1 matters, and for team 2 only sensorJamTeam2, as now.

In SetOtherTarget, `targetAudio.volume` is multiplied by 0.1 and written back before the clip plays at a further tenth. The first shared lock sounds at a hundredth of the original, but every later one is ten times quieter than the last. The write-back looks like a mistake rather than intended attenuation. So I compute a local lockVolume and play at lockVolume times 0.1, leaving the stored volume alone. The first shared lock sounds exactly as before, and later ones no longer fade.

The test should lock a corvette that has weak points. It then moves the corvette behind the camera, runs briefly, and asserts every weak point's x equals the marker's x. It also calls SetOtherTarget twice and asserts targetAudio.volume is unchanged. A further check worth adding is that rapid presses inside a dust cloud never set a target.